The "BÜ gesichert" button in the DevTools window has a field name ending in "Click", so it reads like an event handler. Its sibling button is named BtnBüEinschalten. The button field should follow that same naming pattern so the code is easier to read, and nothing the button does should change.

Three places touch the button's background. The code that also turns BtnBüEinschalten red sets it to yellow. BüGesichertClick sets it to green and sends "BÜGESICHERT#53". BüAusschaltenClick resets both buttons to LightGray and sends "BÜEINGESCHALTET#53#false". All three refer to the button as BtnBüGesichertClick. Next to the handler BüGesichertClick, that name makes it unclear which identifier is the control and which is the method. This fits the wider naming cleanup going on alongside it, where unclear names give way to descriptive ones.

I rename only the control, to BtnBüGesichert, and update all three uses. I leave the handler name alone, because the markup probably wires it up by that name. The control is probably declared by x:Name in the window's XAML, so that declaration needs a look and has to be renamed too, or the build fails. This is purely a rename. A check should confirm the project builds and that clicking still turns the button green and sends the same message.